The SLICE command classes check reply status and signal the end of reception using mismatched names: Pass, OK and Confirm for success, and Continue or CommandReceiveComplete once a whole reply is in. Every command should share one status vocabulary and end reception the same way, so callers and tests can rely on it.

In this command's WholePackage, success is tested against CommandPacket.CommandStatus.Pass, and the method then returns CommandReceiveAction.Continue whatever the outcome. Other commands test CommandPacket.CommandStatus.OK or CommandPacketBase.CommandStatus.Confirm and return CommandReceiveComplete or Continue. Since WholePackage is only reached once the full reply has arrived, returning Continue probably leaves the receiver waiting when it should stop. The root cause is that each class grew its own idea of success and completion. I move every command to the shared CommandStatus with Success, Timeout and the failure values, and to a single CommandReceiveAction.Complete. I don't add per-class aliases, because that keeps the drift going.

Here the parsing stays the same. On success the sub-command and items are read. Otherwise the channel ADC fields are zeroed, and the Timeout-to-Success status rewrite now uses the new names. Every other command class and the usings have to move to the new names too. Tests should pin down that status round-trips through a frame. They should also check that WholePackage returns Complete on both success and failure paths, with stale values cleared where a class clears them.